In the email-scraping routine of PDFEmailAddExtractor, a local search-start counter is declared and updated on each match but never read. It adds clutter and may trigger unused-value warnings. The routine should be tidied so its matching behaviour stays exactly the same.

The scraping method builds a case-insensitive Regex, takes the first Match on textToScrape, and loops while match.Success. For each match it reads match.Index into position and, when position - 2 >= 0, looks at the two characters before the address to handle a quote-related case. It also sets searchStart to 0 before the loop and to position + 1 inside that branch. Nothing reads searchStart. The loop does not pass it to regex.Match, so it has no effect on where the next search begins. That is probably left over from a manual search-offset approach that was later replaced.

I am deleting the declaration and the assignment and not wiring searchStart into the search. Using it would change which matches are found, and that is not the goal. The position check and the substring logic stay as they are. Other uses of the name elsewhere in the method still need a quick look, and the build should confirm there are none. A test should check that the extracted addresses are unchanged for sample text, including addresses preceded by a quote.